The `Durum` status printout looks up the player object by the name "Capsule" twice: once to get its `ItemAl` component and once for its position. The lookup should happen once and be reused, so the status line reads its position and held item from the same object.

Right now `Durum` calls GameObject.Find("Capsule") to fetch the `ItemAl` component. Then, building the console line, it calls GameObject.Find("Capsule") again to read transform.position. Find walks the scene by name, so this does the search twice. If more than one object carries that name, the two calls could in principle return different objects. The output then mixes one object's item state with another's position.

I'll store the found object in a local `oyuncu` and read both the component and the position from it. I'm not caching the object in a static field. `Durum` is probably called on demand, and a cached reference could go stale if the scene reloads. The printed format stays exactly the same: "konum", "bakış", "hedef" and "elde" with the same values. If "Capsule" doesn't exist, the code throws when it tries to read the component, just as before. A quick check should confirm the status line is unchanged.